The output window class still carries a private helper that wires the toolbar toggle button's click and hover/press icon handlers, but it no longer seems to be used. It should go, so the form's event wiring is easier to follow and not duplicated.

Today `BindNcButtonEvents` takes a `ButtonNC` and removes, then re-adds, four handlers. Click goes to `HandleToolbarThreeToggle`, and MouseEnter, MouseLeave and MouseDown go to `SetToolbarThreeIcon`, `SetToolbarOneIcon` and `SetToolbarTwoIcon`. The remove-then-add pattern makes it safe to call repeatedly. I believe nothing calls it any more, or that the button is wired some other way, which leaves it as dead code that misleads readers about where the toolbar button gets its behaviour. Keeping it and calling it everywhere is the alternative, but that would mean two wiring paths, so deleting it is cleaner.

Before deleting it I need to search the whole project for call sites. I also need to confirm that the four handler methods are still attached elsewhere. If this was the only place they were wired, the button would silently stop toggling and changing icons. A check should confirm that clicking the button toggles exactly once per click, and that the icon changes on hover, press and leave.